The icon and model helpers in JhUtils, and the screens that call them, pass each loaded sprite through a throwaway local before returning or assigning it. Several variables also have unclear names, such as pricea, langa, tempM and mosList. This makes the code harder to read. Behaviour must not change.

In JhUtils, getSkillIcon, getMonseterIcon, getMonseterModel and the tail of the wupin icon helper each store the result of AssetManager.instance.LoadAssetImg in a local Sprite sp and then return it. The local adds nothing. I will return the call directly. The key prefixes ("skillicon", "monsterhead", "monstermodel", "wupinicon") and the ids passed stay exactly as they are. The null return for an unknown wpId is untouched.

The callers follow the same pattern, so I will tidy them as well. ShopChuShouMon and MonsterSelect can assign overrideSprite or head.sprite straight from the helper. I will also rename the unclear locals:
- pricea becomes price.
- langa becomes huiGenLeft.
- tempM and usermMid become userMid.
- mosList in WupinSelect becomes wupinButtons.
- peiPeiClick_resultHandler becomes chuShouMons_resultHandler, because it handles the chuShouMons post.

Renaming moSelect's parameter does not affect callers, since C# positional calls don't depend on parameter names. Still, it is probably worth checking for any named-argument use. The closure in MonsterSelect must still capture a per-call local, and the renamed local keeps that. There is no new logic to test. A quick check should confirm that the icons still load and that the price bounds of 10 and 900000 still apply.